The native analyzer quietly skips a static field store or static field address whose token it can't resolve. It can then call a method safe to run in parallel even though it may write shared state it never identified. An unresolvable static store or address should make the method unsafe, the same way an unresolvable call target already does.

Right now, when the analyzer scans a field instruction, it tries module.ResolveField and swallows any exception, leaving field null. Only a resolved static field goes on to be reported as shared state. A null field falls through as if it were an instance field, so an Stsfld or Ldsflda on a token that fails to resolve is ignored. That is the wrong default. If I can't tell which static is being written or having its address taken, I can't show it is harmless. Unresolvable call targets are already treated as unsafe, so I'll follow that precedent and throw InvalidOperationException with the token in hex. The existing failure path probably turns that into an "unsafe" verdict, but I still need to check how the caller handles the exception.

I'm restricting this to Stsfld and Ldsflda. A failed Ldsfld is only a read. The instance-field opcodes never counted as shared state, so those keep being ignored. A test should feed a method whose static-store token can't be resolved and assert that the method comes out unsafe. Separately, the deferred-replay fix for constructors needs its own test: the constructor is invoked with only its arguments, and the side effect should show up as Tallied equal to 3.